When the app launches and the request for the team list fails, for example with a 503, the teams the player had from the last launch should still show up. That matters most in the team edit panel on the profile screen. The list should not come up empty, and nothing should throw. We need a test that pins this down so offline or degraded launches stay usable.

I want a test where the previous launch left a saved team list and the current launch's teams request fails. The setup calls GameRun.SaveToken. It then writes the sample teams.json data through FileEncryptor.Write to AppConfig.Instance.TeamsInfoPath, storing it the way the app stores its own team list. The request itself is served "Service unavailable" with status 503. After reaching HomeScene I check that GET /teams/mobile/teams was actually requested, so the failure path really runs. Then I open ProfileScene from the side menu, wait, and call ProfileView.OnTeamEditAction.

The assertions are the four team names in the TeamCell texts of the TeamEditPanelView content, in the order Harbor City Gulls, Mesa Coyotes, Lakeside Herons, Summit Rams. There should also be no exceptions on the phone. Checking the rendered cells, rather than the file on disk, catches two failures: the error handler wiping or overwriting the saved file, and the panel reading only in-memory state that never got filled. I expect the order to match the saved sample data, though that still needs a look. This test adds no production code. If it fails, the teams-loading error path is what I need to look at.